When an EtherCAT slave exposes both digital input and digital output channels, the ribbon lists it only as a DI device. Its outputs are silently dropped, so users have no DO button and no DO window for that slave, even though it clearly has outputs. Mixed DI/DO slaves should appear under both DI and DO, each with its own button and window. Slaves with only AI or AO channels should still be listed as they are now.

Right now the slave enumeration checks the channel groups in a fixed if/else-if chain: DI, then DO, then AI, then AO. A single RibbonButton is built per slave with the physical address as its text and the device name as its tooltip. The first nonzero group wins. A slave with both DI and DO channels therefore only goes into diBtnList and ecatDevInfo.diList, and the DO branch never runs for it. That is the cause, and the code comment openly describes it as intended. The simplest fix is to make the DO check an independent if, so it runs after DI. The one catch is the button. The DI branch has already given btn its DI images and added it to diBtnList, so reusing it for DO would overwrite those images and put the same control in two lists. When DI was also present, I create a fresh RibbonButton with CheckOnClick set and copy over the address text and tooltip.

Breaking the chain at DO means the AI and AO branches now hang off the DO if. Without a guard, a DI-only slave would fall through into the AI check. I add an empty else-if on DiInfo.NumChannels ahead of AI, so AI and AO are still reached only when neither DI nor DO is present. The comment needs updating to match the new behaviour. Whatever formDIO and event wiring the DO branch sets up has to pick up the new button, and that wiring still needs a look. A test should use a DI+DO slave and expect one entry in each of the DI and DO lists, each with its own button. It should also check that a DI-only slave does not produce an AI entry, and that AI-only and AO-only slaves behave as before.